In CreditCardTxnInfo, the summary describing how the element XML is built (input fields wrapped in CreditCardTxnInputInfo, result fields in CreditCardTxnResultInfo, fields whose a9() is false left out) attaches to the parse-from-XML wrapper. It belongs to the builder. Generated documentation and tooltips should describe the right member.

The XML doc summary sits directly above a plain `//` comment and the one-line wrapper `a(value)`, which calls `ParseXml(value)`. The builder `ca()` comes after that wrapper. C# attaches a `///` block to the next declaration, and a regular comment in between does not stop that. So the text about building the element XML is documenting the setter that parses XML, and `ca()` has no summary at all. I'll move the wrapper and its `//` comment above the summary. The summary then sits right on top of `ca()`, and the wrapper keeps its short explanatory comment.

I prefer this to rewording or duplicating the summary, because the text is already correct for `ca()`. It just sits in the wrong spot. Behaviour doesn't change at all: `a(value)` still delegates to `ParseXml`, and `ca()` is untouched.

The same pattern, where a helper is inserted between a summary and its member, probably exists in other classes and deserves a look. A check on the generated documentation file should confirm that this summary maps to `ca()` and not to `a(value)`.